When the history grid is printed, the last row never appears on paper, and the footer's page total is one less than it should be (for example "2 of 1"). The printout should include every row of the grid and show a correct page count.

The print loop walks rows while nRowPos is less than dgvHistory.Rows.Count - 1, so it stops one row early. That cutoff probably dates from when the grid showed a blank new-row placeholder, which the subtraction skipped. The grid now seems to hold only real data rows, so the last history entry gets dropped. The footer makes the same assumption: it computes Math.Ceiling(Rows.Count / RowsPerPage) - 1, which understates the total and can read as zero or come out below the current page number. I still need to confirm that AllowUserToAddRows is off for dgvHistory. If it is on, the better fix is to skip the IsNewRow row rather than trim the count.

I'll loop up to Rows.Count and use the plain ceiling for the page total, so that both agree on how many rows exist. Edge cases to test are an empty grid, a row count that is an exact multiple of RowsPerPage, and a single partial page. A test should check that the final row prints and that the footer shows "N of N" on the last page.